The app's start-up sequence exists in several places, and the copies have drifted apart. The console entry point and the scene test base build the scene, run the engine's start-up methods, then activate it. The restart paths in the console and inventory-sheet tests only build and activate, so start-up methods never run after a restart. Tests should start the program exactly as it really starts.

Today `Main` and the `SceneTest` constructor each do the same three steps: `Scene.Build()`, `Engine.Start(typeof(Config).Assembly)`, then `root.SetActive(true)`. The restart in `ThePyramidIsLoggedAtStart` and the `Restart` helper in `InventorySheetTests` follow `Engine.Quit()` with only `Scene.Build().SetActive(true)`. That skips `Engine.Start`, so whatever start-up methods it runs are probably missing on restart. Those tests then check a scene the real program never produces. I'll give `Program` one public method that does the three steps in that order and call it from `Main`, the test constructor and both restarts. The order matters: start-up runs before the scene is activated. Keeping it in one place stops the copies from drifting again. I could have fixed only the two restarts, but that leaves four copies to diverge later.

While I'm in the test base, its `Find<T>` has its own recursive walk over `Engine.Roots` and `Engine.Children`, and that walk includes inactive objects. `Operator.All` already does the same depth-first walk, and with `inactive` set to true its filter lets every object through. I'll make that method public and call it with true, which keeps `Find` reaching hidden components. I can then drop the unused `System.Collections.Generic` import. The existing tests should still pass, including the pyramid log after restart and the inventory restart cases.